Device discovery for unified tasks misbehaves in several ways. Building device creation information fails when a device reports no model number, when it should just use 0. RIO, VST and mmWave devices may not be picked up even when their first driver program name matches. Product names are mangled because every "NI" anywhere in the model name is deleted, not just the leading vendor prefix. Devices should be detected reliably, a missing model number should give 0, and only a leading "NI" should be stripped, so layouts show the right devices under correct names.

Today the code reads the model number with GetPropertyOrDefault(AttributeTag.ModelNumber, 0) and casts the result to uint. When the property is absent, the default comes back as a boxed int, and unboxing a boxed int as uint throws InvalidCastException. It only works when the bag holds a real uint. Passing 0u makes the default a boxed uint, so the cast holds either way.

The RIO and mmWave scans compare bag.GetProperty(AttributeTag.DriverProgName0) against literals with ==. GetProperty probably returns object, so this is reference equality, not string equality. It only matches when the runtime happens to hand back the same string instance, which a value read from the system API is unlikely to be. Casting to string first makes == compare text. I'm leaving alone the limit that only slot 0 is checked. The "using NationalInstruments.Core" import probably supports the property bag helpers used here; I still need to confirm it is needed.

OverrideProductName currently does Replace("NI", string.Empty), which strips "NI" from anywhere in the name. Any model text that contains those letters later on gets corrupted, and the comment even admits this. I want to remove the prefix only when the name starts with "NI", then TrimStart as before. The 3622→5831 and 3621→5830 rewrites stay unchanged and still run first. One edge case remains: a name that begins with "NI" without being the vendor prefix would still lose those two letters. I accept that because names are expected to follow the "NI <model>" form. I'll also fix the comment so it no longer claims every occurrence is removed.

Tests should cover these cases. A device bag without ModelNumber should yield productId 0 with no exception. Bags whose DriverProgName0 is "ni-rio", "ni-vst" or "ni-mmwave", built from non-interned strings, should be detected. "NI 3622" should become "5831". A name containing "NI" after the start should keep it, while a leading "NI " is dropped.